The access-control form in the Acesso desktop module still sets the user type with the old UserTypeList constants, and it pulls in namespaces it no longer uses: device-vendor libraries, a report namespace and the core exceptions namespace. Other access forms are moving to AcessoTipoUsuarioEnm in the business Enums namespace as the single way to say whether an access belongs to a member (aluno) or an employee (funcionário). This form should use that same source, so the type passed to ValidarEntrada agrees with what the other access editors compare against. The form should build cleanly without the unused references.

Right now this form stores the user type before calling accessPst.ValidarEntrada. On the member path it assigns UserTypeList.ALUNO. On the employee path it assigns UserTypeList.FUNCIONARIO. The companion access editor is switching its checks from TipoPessoaEnm.Aluno and TipoPessoaEnm.Funcionario to casts of AcessoTipoUsuarioEnm.ALUNO and AcessoTipoUsuarioEnm.FUNCIONARIO. If this form keeps its own constant set, the codebase has two separate definitions of "member" and "employee" for access records, and they can drift apart. So I'm moving this form to the same enum.

UserType is compared as Int16 elsewhere and passed to ValidarEntrada as a short. I cast the enum members to short, while the neighbouring code converts AcessoTipoEnm.LIVRE with Convert.ToInt16. I'm not changing the ValidarEntrada signature, because other callers probably depend on it. One thing I still need to confirm is that the numeric values of AcessoTipoUsuarioEnm.ALUNO and FUNCIONARIO match what UserTypeList produced. Access records already in the database and the validation logic depend on those numbers. If they don't match, the values stored in the database would need attention.

The Business.Classes.Enums using is already present, so no new import is needed. I'm dropping the usings nothing here references: Core.Classes.Exceptions, Fitness.Report, the Sagem, ControlID, Futronic, Hikvision and Raciocinio device namespaces, and Devices.Classes.Enums. Devices and Devices.Classes.Helpers stay because the form still uses device helpers and serial ports. I'll also search for other places that still use UserTypeList, since other files are being edited alongside this one.

The member and employee code keeps its existing "1" prefix in this change. The integer-overflow caveat about ten-digit ids noted in the comment is not addressed here.

A test should check that releasing a member calls ValidarEntrada with the short value of AcessoTipoUsuarioEnm.ALUNO, and that releasing an employee calls it with FUNCIONARIO. It should also check that an editor given those same values fills AcessoPst.Aluno or AcessoPst.Funcionario correctly.